Renaming a member overwrites its metadata name even when that name does not come from the member's name. Sub-members are reset to "Item", and members with an explicit parameter name lose any other metadata name. Only metadata names derived from the member name should follow a rename.

The Name setter currently always reassigns _metadataName. It becomes "Item" if IsSubMember is true or the new value is null. Otherwise it becomes _parName when that is not blank, or else the new name with a leading "m_" stripped (only if the name is longer than 2 characters). So a sub-member that was given a different metadata name loses it on every rename. A member with _parName set is forced back to _parName. Neither case depends on the name being typed.

I want to recompute _metadataName only when it is actually derived from the name: not a sub-member and _parName blank. In that branch a null value still gives "Item", and otherwise the "m_" rule applies as before. In every other case the setter leaves _metadataName alone. I keep notifying both "Name" and "MetadataName" as now, so bindings still refresh.

Tests should pin down four cases. Renaming a sub-member keeps its metadata name. Renaming a member with a parameter name keeps its metadata name. A plain member renamed to "m_Foo" gets "Foo". Null gives "Item". I should probably check that the XML construction path still sets the sub-member and parameter-name cases itself.